The keypad control has no way to tell which key sits under a touch point, so a press can't be mapped to its command or drawn as pressed. Taps need to resolve to the right key, including where the mini keypad toggle column overlaps others.

The keypad is laid out as columns, each with a left and right edge and an array of buttons carrying top, bottom and a keyID. The mouse handlers need to turn a point into a KeyCommands value and also remember the rectangle to draw in the pressed state. I'll add a hit-test helper that sets pressedRect as a side effect and returns KeyNone on a miss. That way the mouse-down path can check for KeyNone and skip drawing.

Columns can overlap because of the mini keypad toggle. So I can't stop at the first column whose x-range holds the point. I'll skip a column only when x is outside it, and keep scanning if no button in that column covers y. The bounds are half-open, left and top included, right and bottom excluded, so touching neighbours never both match. pressedRect uses the column's width and the button's height. A test should pin down hits on the edges between keys, points that fall into gaps, and the overlapping toggle column.